The formatter wrappers' static Instance property accessors are cluttered with redundant casts: `(void*)` on pointers that already convert to `void*`, and `(IntPtr)` on values that are already pointers. The noise makes this interop code harder to read and review. I want the casts trimmed with behaviour left exactly as it is.

The Instance getter declares a local IntPtr, passes its address to il2cpp_field_static_get_value wrapped in an explicit `(void*)`, then wraps a nonzero pointer and returns null for zero. The setter passes the result of Il2CppObjectBaseToPtr through `(IntPtr)` and then `(void*)`. The address-of an IntPtr local is already a pointer, and C# converts any pointer to `void*` implicitly, so the first cast does nothing. Il2CppObjectBaseToPtr probably already returns IntPtr, so the inner `(IntPtr)` adds nothing either. I keep the `(void*)` in the setter because there is no implicit conversion from IntPtr to `void*`.

This is a mechanical cleanup. The null-to-zero handling in both accessors stays as it is, as do the comments. The sibling formatter and resolver files have the same redundant casts, including around il2cpp_object_unbox and Il2CppObjectBaseToPtrNotNull, so I apply the same edit there. The real check is that everything still compiles. A round trip through the Instance setter and getter, including assigning null, should behave the same as before.